Adding or removing children from an OrderedStackPanel does not update the layout correctly. The cached order of children is rebuilt only when some child's Index changes, so a newly added child may not show up, or a removed one may still be laid out. If there are fewer children than the start or end frozen counts, arrange can also run past the end of the children. The panel should always lay out the children it actually has, whatever the frozen counts are set to.

Right now `_orderedChildren` caches the Children sorted by Index, and the field comment says it is cleared only when an Index changes. Adding or removing a child does not clear it, so measure and arrange keep working from a stale array. The simplest reliable invalidation point is the start of measure. Changing the Children collection causes a new measure, so clearing the cache there picks up every add and remove. I could try to hook collection changes instead, but that needs more wiring and could still miss cases, while one sort per measure costs little. The Index-change reset stays in place, and I am updating the field comment to describe the new behavior.

Arrange indexes into `_orderedChildren` using `StartFrozenChildCount` and the computed end-frozen count, and neither is limited by how many children exist. With fewer children than the frozen count, the start loop runs past the end of the array. So the start loop should also stop at `_orderedChildren.Length`, and `endFrozenChildCount` should be capped with `Math.Min` against the same length. This keeps the current rule that the end count is zero when the max offset on the stacking axis is zero. Start and end frozen ranges can still overlap when their sum is more than the child count; I am not changing that here, but it probably needs a look later. Tests should add and remove children and then check the arranged rects. They should also set frozen counts higher than the child count and confirm arrange finishes without an index error.